The layout settings editor still shows some English text that is typed straight into the form setup, even though its neighbouring rows ("Name", "Logo", "Background") already come from the translated resources. Anyone running the app in another language sees a mix of translated and English labels. These are the "Based on", "Template", "Page header", "Style", "Logo text", "Logo alignment" and "Footer 1–4" rows, the print-background checkbox and the preview button. All of these should show in the user's chosen language, like the rest of the dialog, so the settings screen reads consistently.

The layout editor's setup code builds a table with ViewLayout.AddRow, giving each row a label string and a control. Some labels already come from the Dialogs resource class: GeneralName, Logo and Background, each with ":" appended. The rest are literal English strings: "Based on:", "Template:", "Page header:", "Style:", "Logo text:", "Logo alignment:" and "Footer 1:" through "Footer 4:". The same is true of printBackgroundCheck.Text ("Print background image") and btnPreview.Text ("Preview"). The cause is simple. These strings were never moved into the resource files, so they skip localization entirely.

I want to keep to the convention the file already uses: a resource lookup plus a literal ":" suffix, the same way Dialogs.GeneralName + ":" works. The fix is not to add new keys that include the colon. For most rows I can reuse or add entries in Dialogs: BasedOn, LayoutTemplate, LayoutHeaderTemplate, LayoutStyle and LogoText. For the alignment row, the existing Dialogs.Align seems a reasonable fit. It drops the word "Logo", but the row sits directly under the logo rows, so the context is clear. The checkbox gets Dialogs.PrintBackgroundImage. For the preview button, Strings.ShowLayoutPreview reads better than a bare "Preview", and it probably already exists in the general Strings class. I still need to check that each of these keys exists and has translations. If one is missing, the build breaks, which at least makes the gap obvious.

The footers are the fiddly part. One option is four separate resource keys. The other is a single Dialogs.Footer with the number and colon appended, as in Dialogs.Footer + " 1:". I prefer the single key, because the number carries no meaning that needs translating. The catch is that it fixes word order as "word, space, number". Most of our target languages should accept that, but a language that puts the number first would need separate keys. I accept that trade-off for now. Rows with an empty label, such as the checkbox and preview rows, stay as "" because there is nothing to translate.

This is not the only screen with the problem. In the Journal area, the payment-registration correction checkbox and its "Difference:" label, the reminder-creation "Reminder terms:" row and the deposit "Clear selection" button are all literals. A sibling settings form has a literal "Title:" row too. I will handle them in the same pass using the same pattern: Dialogs.RegisterPaymentCreateCorrectionEntry, Strings.Correction, Dialogs.ReminderTerms, Dialogs.ClearSelectedButton and Dialogs.DocumentTitle. Doing them together keeps the resource additions in one place.

For testing, a UI check under a non-English culture should confirm that each of these labels and button texts comes from resources and not the English literal. Under English, the footer rows should read "Footer 1:" to "Footer 4:" if the Footer resource is "Footer". A resource-completeness check should also confirm that every referenced key resolves in each shipped culture, so no row ends up blank.